The profile client no longer reaches the service. Reading a device's active profile, listing a device's profiles and saving a profile all go to addresses the backend's profile controller no longer answers: the old select and create routes with a trailing slash, and a POST for the save. The service's feature controllers now serve a device's feature at a get-by-device-handle action and take a changed feature by PUT at a put-by-feature action. The profile client should use these routes and verbs so that profiles load and save again, and should stay open to further members.

Right now ProfileControllerClient builds three addresses by hand. GetActiveProfileByDeviceHandleAsync calls api/profile/active/selectbydevicehandle/?handle=N, GetProfilesByDeviceHandleAsync calls api/profile/selectbydevicehandle/?handle=N, and SetAsync POSTs the profile to api/profile/create/. The service's feature controllers answer api/{controller}/getbydevicehandle?handle=N and take a changed feature by PUT at api/{controller}/putbyfeature, with other actions reached by their own route. So the active-profile read should go to api/profile/getbydevicehandle, the list read to its own action, getprofilesbydevicehandle, and the save should become a PutAsJsonAsync to api/profile/putbyfeature. The trailing slashes go too, so the paths match the new form exactly.

The shared helper now has GetByDeviceHandleAsync and PutByFeatureAsync, and it is tempting to call them here. I am not doing that yet. Those calls log a failure and return null or false, while this class documents that failed reads throw an AggregateException built from the error body. SetAsync's logging continuation also reads t.Result, which rethrows a transport failure, and the call keeps ConfigureAwait(false). Switching helpers would quietly change what callers see on failure. So I keep the existing request code and response handling and change only the addresses and the verb. I am also making the class partial. The other feature clients are being split the same way, so a separate part can probably add members to this client without touching this file.

Other things to check. Any caller or server-side route that still expects POST to create, or the old select names, needs a look. SetAsync's result should still come out of the existing response check once the verb is PUT. A test against the in-process host, in the style of the device-client test, should pin three things: GetActiveProfileByDeviceHandleAsync returns the device's active profile, GetProfilesByDeviceHandleAsync returns its list, and SetAsync reports true for a profile the service accepts.